When a text field is given its own normal appearance, the generated PDF contains two objects with the same object number: the field writes an appearance stream under the number that belongs to the next object. The PDF should number each object once, so readers don't misread or reject the file.

In the text field's Write, formFormXObjectOID is always ObjectNumber + 1, and the doc comment says so. That number is only reserved for the field's own appearance stream when it has no appearance states. The comment I'm adding says Register reserves it only in that case, though I still need to confirm this in Register itself. When the caller sets an appearance through SetAppearance, Appearances is non-null, so nothing holds ObjectNumber + 1 for this field. The next object, such as a second field, then takes that number, and the first field still writes an object over it.

My fix is to use ObjectNumber + 1 only when Appearances is null, and 0 otherwise. I need to check that the code after this treats 0 as "no own appearance object" and neither writes nor references one. The other option is to always reserve the number in Register, but that would leave an unused object whenever the caller supplies the appearance. I also update the doc comment. The test builds a document with a text field that has its own appearance, followed by a second text field, turns off compression, and asserts that every "N 0 obj" header number is unique.